The Equals overrides in the native wrapper classes contain redundant casts to object. One is on the argument passed to IsInstanceOfType, which is already typed object; another is on this before calling GetType. They add clutter and probably trigger analyzer warnings. The casts should be cleaned up across the wrappers, and equality behaviour should stay exactly as it is.

In this file, both Equals overrides (on NativeListArrayBase and NativeHandleBase) pass the parameter to GetType().IsInstanceOfType, and they cast it to object first. The parameter is already declared as object, so the cast does nothing. Sibling wrappers have the same pattern. Some also cast this before calling GetType, including the iterator equality code that compares type and type2. A plain GetType() call resolves to the same method on the same instance, so dropping these casts keeps the semantics unchanged. I'm removing only the redundant casts and leaving the rest alone.

The null case stays as it is: IsInstanceOfType(null) returns false. The asymmetric runtime-type check also stays, along with the pointer comparison and the GC.KeepAlive calls. Other wrapper files need the same edit so the generated code stays consistent. A test should pin the current behaviour. Two wrappers over one native pointer compare equal. A null argument gives false. A base-typed instance against a derived one gives the same result as before.